In AttackNationTool, the temporary GameObject that holds each direction arrow is named with a single letter, `a`. That makes the arrow-placement loop harder to read than it should be. It should get a descriptive name that matches the naming used by the other tools, with no change in behaviour.

In AttackNationTool, the arrow loop instantiates arrowPrefab into a local called `a`. It rotates that object by `Vector3.back * angle` and places it halfway along the direction from selectedNation.TankPosition(), offset by 0.01 in z. Then it adds it to the `arrows` list. The one-letter name tells a reader nothing. FortifyTroopTool already calls the same kind of object `arrow`, and the other tools are moving to descriptive names too, such as buttonMessage and cardToSteal.

I will rename the local to `arrow` and touch nothing else. The rotation, the position maths and the add to the list stay exactly as they are. I can't change the arrows list itself, and it still needs a look whether any other local in this scope is already named `arrow`. Because this is a pure rename, no new test is needed. The existing behaviour is the contract: one arrow per valid target, each at the same angle and position as before.